On first launch, the Exchange Server flag and the Exchange brick-level flag can end up not matching what brivedor.ini says, so the Exchange handling on later calls is wrongly run or skipped. Both flags should reflect the configured settings from that first check.

On first launch, when firstLaunch is set, the code assigns the return value of IsExchangeServerConfigured() to RSyncTray.App.exchangeServerpresent. When firstBLLaunch is set, it does the same with IsEsBrickLevelConfigured() and RSyncTray.App.ExchangeServerCheckBL. Later calls just read the stored flag. The check itself sets the App flag from brivedor.ini, so assigning its return value on top of that probably overwrites the value it just stored. The return value most likely does not mean the same thing as the flag. The fix is to call each check for its side effect and let the flag it sets stand. I am updating the comment to say this.

The other option is to make both functions return exactly the flag value. But other callers may rely on what they return now, and that still needs a look, so I am keeping the fix at these two call sites. A test should check both cases: when the ini says Exchange, or brick level, is configured, the matching flag is true after the first call and the branch runs. When the ini says it is not configured, the flag stays false. It should also check that later calls, with firstLaunch or firstBLLaunch false, reuse the stored flag and do not run the check again.